Three defects affect business objects that carry a user table. The extended select that left-joins the user table returns only one row, so lists built from it lose every record after the first. The upsert scripts wrap insert and update in IF/BEGIN/END blocks, and those do not run on every backend this code targets, including the one that uses INSERT OR REPLACE. The read-back after writing user-table columns always queries the main table with the main keys, so the returned values are wrong or missing. All three should work correctly on every supported backend.

The extended select starts with "SELECT TOP 1 a.*", then appends the user columns and builds the join condition from the _x key columns. TOP 1 means any caller that expects the joined set gets a single arbitrary row. That is plainly wrong for a general select, so I am dropping TOP 1 and leaving the rest of the statement alone. The comment about the final "and" being cut off, and the SQL breaking when there are no key columns, still holds. I am not addressing that here.

The three upsert templates have the same shape: a </pre_updates> placeholder, then "if ((select count(*) ...) = 0) begin insert ... end else begin update ... end". The IF/BEGIN form is T-SQL. The variant that emits "insert OR REPLACE" is clearly meant for a backend without procedural IF, so it cannot run as written. Rather than keep separate procedural dialects, I am using a form that both understand. First an unconditional "update ... where <where>;". Then "insert ... select <params> where (select count(*) ... where <where>) = 0;". If a row exists, the update hits it and the guarded insert sees a non-zero count, so it skips. If no row exists, the update affects nothing and the insert runs. The trailing </rowCheck>, </returnForUpdate> and </returnForInsert> placeholders stay where they are.

The new templates no longer contain </pre_updates>, but pre_updates is still computed through GetPreUpdates right after. Whatever that text held will probably no longer reach the executed SQL once the placeholder is replaced. I need to look at what GetPreUpdates returns and decide whether it moves into the new template or really is unnecessary. There is another edge case in the update-then-insert order. If the set clause changes any column that the where clause matches on, the count after the update could be zero and a duplicate insert would follow. I should check that the where columns are never among the set columns. I should also check whether </rowCheck> depends on the row count of the last statement, which is now the insert rather than the update.

For the read-back, GetReturnForUpdate and GetReturnForInsert already take a userTable flag and pick their column list based on it. But they always format the query against _tableName, with GetWhereSql(false, ...). So the user-table columns are selected from the wrong table under the main-table keys. The fix passes the flag through. When userTable is true, the query uses BusinessObj.GetUserTableName(_busObjType) as the table and GetWhereSql(userTable, ...) for the _x key predicate. Otherwise it uses _tableName and the main where clause as before. The misleading comment goes with it. I also need to confirm that GetWhereSql(true, ...) produces parameter names that match those bound in the user-table upsert.

Tests should cover several things:
- The extended select returns every joined row.
- A user-table upsert inserts when no row exists and updates in place when one does, with exactly one row afterwards, on both the SQL Server and the OR REPLACE backend.
- The values read back after a user-table write come from the user table.